The savings closing is guarded by the closing right, SK7, but nobody can grant that right through the program. The user security screen lists only main-menu items, so rights that the code checks by their code are missing from it. The savings tests get around this by writing SK7 straight into SecurityMast for user 1. An administrator should be able to see and grant these rights on the security screen. The tests should rely on the right that the installation gives the first user, and they should prove that a user without the right cannot close an account.

Two tests in this class insert a SecurityMast row into MAINDB before they open the closing screen: ClosingClosesTheAccountWithItsClosingEntry and ClosingEstimateIsSavedAndTheClosingTakesItBack. The statement adds SK7 for Oper_Code 1 with active, Access and visible set to 'Y', unless such a row already exists. This hides the real gap. FrmSecurity builds its grid only from the Tags of SKMainMenu, so a code-only right like SK7 never shows up there, and nobody can grant it through the program. The tests pass only because they write the table by hand, so they prove nothing about how the right reaches a real user.

The fix belongs in FrmSecurity. It should list every right the code checks by name (SKAccess, SKVisible) after the menu items, so that Save stores them the same way it stores menu rights. I also expect the installation to give the first user SK7, but that lives elsewhere and I still need to confirm it. Once both are true, the hand-written inserts must go from both tests, so that they exercise the seeded right and not one they planted themselves. The master tests should grant SK7 through the security grid and then check SKAccess for SK7 and SK8.

A positive path is not enough; the closing also has to refuse a user without the right. In the new test I open the closing screen and load a fresh account by pressing Enter in CboSavNo, answering OK, while the original user is still signed in. Only then do I set lblUserCode to a new code from TaggingTests.NewCode(), which has no SecurityMast rows at all. The right is probably checked when Enter is pressed in TxtRemarks, so I answer Yes to every prompt there.

The test should pin down that the only message shown is "Access Not Allow" and that SavMaster.closed for the account is still "N". The Finally block must restore lblUserCode before it closes the screen, or later tests sharing the main window would run as a user with no rights.